The login dialog decides too early whether a community is AF-type. It judges after one typed letter, so a name beginning with "A" is treated as non-AF and never shows the user box. When saved details are on, the user box fills with the stored password instead of the user name. Also, after an information message hides Cancel, a later confirm prompt has no Cancel.

In txtCmy_TextChanged the layout is chosen when the text reaches length 1. At that point StartsWith("AF") cannot yet be true, so "A" takes the non-AF branch, which shows only the password. At length 2 nothing runs again. I will check at length 2 in both branches, so the first two letters decide. Typing "D" then "DE" should leave the user box hidden, and "A" then "AF" should show both user and password. The decision still happens only when the text passes length 2, so deleting back and retyping redoes it. In the AF branch the saved-details fill copies My.Settings.lastUserPassword into txtUser. That should be lastUser.

In message, some modes probably hide btnCancel, and nothing shows it again because the Question form is reused. I will set btnCancel.Visible = True before the mode branches, so each mode starts from a visible Cancel and hides it only if it needs to. A test should show an information message (mode 3), then a confirm (mode 4). It should check that Cancel is visible and that pressing it makes message return False.